In the business layer, several methods declare locals they never use, or create a new object only to overwrite it straight away. The card-selection Process method and the card-info read are examples. This is dead clutter that hides the actual data flow. It should be tidied without changing behaviour.

In Process, joInput and joRtn are each set to a new JObject and then, probably, never read again. I still need to check the rest of the method before I delete them. In the card-info read, joRtn gets a new JObject and is then immediately reassigned from invoker.invokeCenterService(TradeEnum.ReadCardInfo, joInput). That first allocation does nothing. I will delete the unused declarations and declare joRtn right where the service result is assigned. I am not restructuring the error handling. The parseCenterRtnValue check and its errMsg path stay exactly as they are.

The same cleanup fits the related methods. In the dictionary download I can return the service result directly. I can drop the unused errMsg in signIn. The query results named paramJo become joQueryRtn. In GetFsi__order_dtos, errmsg becomes outParam, because on success it carries the converted JSON. This is only a readability change, so the existing tests should still pass. I will confirm that each deleted local really has no other reader, and that the code compiles cleanly.